The login window's WeChat paths call the shared login helper with login-type values that no longer match the renamed login-type enum used elsewhere. WeChat token login and WeChat auth-code login should both keep working, with the client sending the login types the rest of the code now expects.

In Window_Login, the token path calls LoginHelper.CommonLogin with (int)LoginType.WxToken, and the auth-code path, taken when code is 0, passes (int)LoginType.WechatCode's old counterpart, LoginType.WxCode, together with strs[1]. Since the enum members are being renamed alongside this, I only need to point the two calls at LoginType.WeChat and LoginType.WechatCode. The other arguments stay as they are: false and "1000".

I'm not adding aliases for the old names. Keeping two names for one value would invite drift. The open question is whether WeChat and WechatCode have the same integer values that WxToken and WxCode had. The cast to int is sent to the server, so a shift in value would quietly change which login handler runs. I still need to check the enum and the server-side switch, and to search for any other uses of the old names. A test should confirm that each path sends the expected integer login type.